The TextHelper string utilities have cryptic one-letter names such as `e` and `a`, so a call site never says whether it compares, ignores case, or slices text. Give them descriptive names that state their behaviour and update every caller across the provider.

In this file, two helpers loop over ReservedDisplayNames. One ORs together TextHelper.e(c, ReservedDisplayNames[e]) to ask whether a display name is reserved. The other pairs it with TextHelper.e(d, ReservedInternalNames[i]) to ask whether a display/internal pair matches. Going by the other call sites, such as matching "NULL_VALUE", "PASSWORD" and "SharePoint", TextHelper.e is probably a case-insensitive equality test. I still need to look at its body to confirm that before naming it. Renaming it EqualsIgnoreCase keeps the calls and their behaviour the same. Only the name changes. The loop variable here is also called e, which makes TextHelper.e even harder to read.

I'm renaming instead of wrapping, because a wrapper would leave the opaque name callable. The companion helper `a` becomes Substring. Every caller across the project has to move in the same change or the build breaks. Existing tests should keep passing. A test could confirm that a reserved display name written in another case still counts as reserved.